Selecting a row in the daily normal application list sometimes misbehaves. It acts on a control other than that list, and after the report is reloaded, selections can map to stale entries. Selecting a row should always act on the right list and the right entry, including after a reload.

Right now listviewChanged gets the list by casting this.ActiveControl to ListView. That ties the handler to whatever control holds focus when SelectedIndexChanged fires, and selection can change without focus being on the list. When that happens the handler reads SelectedItems from the wrong control, or the cast fails if the active control isn't a ListView at all. I'll point currentListView at listViewDailyNormalApp directly. Before that I need to confirm this handler is only wired to that one list; if other lists call it too, I'd pass the sender instead.

Separately, the reload path clears listViewDailyNormalApp.Items but not dailyNormalIndexList, which probably maps rows to data indices. After a reload the old entries stay in front of the new ones, so row positions map wrongly. I'll clear it alongside the items. A test should reload twice, then select a row and check it resolves to the correct data entry.